The PvP tests stop too early. The WML test ends on the win screen. It never draws the prize the win earns, and it never opens the shards, ranking or record screens. The TWM test ends after the fight and never opens the report or ranking screens. No test covers the ways a fight is refused: a TWM challenge during its cooldown, or a WML hunt without enough hunting power and without the diamonds to refill it. Those flows, and the money, diamonds and state they leave behind, should be pinned down so that regressions in them show up.

Today the WML test signs the contract, sets a defense team, hunts Wilhelmina's team and stops on WmlCombatSuccessUI. It only checks that a first Fragments entry exists. It expects money of 10000 − 100 and one pending draw in wml.lottery_times. The TWM test likewise stops on the reward screen. Everything a player does next goes unchecked: drawing, reading the shard count, the rankings and the record.

I'll extend both existing tests rather than write new ones for the follow-on screens. The state those screens show comes straight from the win: two shards taken, a hunt score of 20 and one draw. Rebuilding that state by hand in a separate test would mean guessing what the win writes, and the test should check exactly that. So the WML test goes on to close the win screen, press doLottery, then open info/fragments, the rank screen's yijie_fragments category and the record. The assertions follow the numbers.

The win screen should now list a second shard entry, since two shards were taken. It should show "Draws +1", and the lottery panel should read "2K(2)". The draw lands on Prize 2, so money ends at 10000 − 100 + 2000 and lottery_times falls back to 0. The old expectation of 1 becomes wrong once the draw is spent. The fragments screen should say 3 shards. The ranking should have " X 3" in row 0 and Osric in row 1, which shows Wilhelmina's shards really moved. The record should read "You beat Wilhelmina (Kingdom of Dawn) and took 2 shards".

For TWM I'll open the report after the fight and expect "You beat Tamsin: score 1000 -> 1.1K, rank 5 -> 5". Then I'll open the ranking, expect the player's name at row 4, and click row 0 to get its hero list, where the first hero's RbLbl reads 24.

The refusals need their own tests, because they start from a state that no win produces. For the cooldown, I set twm.challenge_cd ten minutes ahead with challenge times left. A challenge must then give "Still cooling down." and never reach AdjustTeamUI. Pressing in_cd/clear_cd should ask "Spend 20 diamonds to end the cooldown?", and confirming should say "Cooldown cleared." and leave diamonds at 500 − 20. Twenty is what I expect twm_reset_challenge_cd_cost to be, which still needs a look in the config. For the hunting power, I write a signed wml object straight into the player, with one shard, the first hero as both defense and attack team, wml_power 5 and only 10 diamonds. Confirming the team should offer "Spend 50 diamonds to refill 95 hunting power? (bought 0 times today)". Accepting should give "Not enough diamonds.", start no CombatUI, leave the power at 5 and leave target 1's state "normal". That edge matters: a refused refill must not quietly spend the power or put the target into cooldown.

Some of these buttons may listen for OnMouseDown rather than NGUI's OnClick, so the host's click command probably also needs to send OnMouseDown without requiring a receiver. Otherwise presses like the draw could silently do nothing. I'll check each new click path actually fires before trusting a passing assertion.